On the OPD and IPD registration forms, the inplace-add button next to the Case Code lookup does not open the Master Case dialog, because the dialog key it points at is wrong. Users should be able to add a new case straight from the registration form.

On TransHostOpdRegistrationRow, the CaseCode field's LookupEditor points at Opdmaster.MasterCaseRow with InplaceAdd enabled, filtered to IsActive 1. Its DialogType is "Opdmaster.case". The client probably resolves the inplace-add dialog by that key, and the Master Case dialog is most likely registered as "Opdmaster.MasterCase". So "case" matches nothing and the add button has nothing to open. TransHostIpdRegistrationRow carries the same wrong value on its CaseCode lookup, so I fix both rows together.

The smallest fix is to set DialogType to "Opdmaster.MasterCase" on both rows. I could rename or alias the dialog to "case" instead, but that would touch shared code that other lookups may already use. Before settling, I still want to confirm the dialog's actual registration key and its case. Everything else on these rows stays as it is: the filter, Required, the foreign key, and the jCaseCode join. To test, click inplace-add on both forms and check that the Master Case dialog opens, and that a case saved there appears in the lookup.